The shop tests need to press specific buttons and locate specific objects, such as a named equipment slot or the "MaxedContent" panel under a slot. Today the test base can only find the first component of a type anywhere, and it has no way to click a button. That makes per-slot shop behaviour impossible to test.

The base class's Find<T> walks the scene depth first from root.transform, or from a given transform. It returns the first GetComponent<T> hit. Every equipment slot carries the same EquipmentUpgradeButtonComponent, and every slot has children named NormalContent, MaxedContent and so on. So a type-only search always lands on the first one. I'll add an optional name as the first parameter. The current object qualifies only when no name is given or its gameObject.name matches, and the name is passed down the recursion. Putting name first and keeping from optional means Find<Transform>("EquipmentSlot0") reads naturally. Existing callers that passed a transform positionally would break, so those probably need a look, or they switch to the named from: argument.

For clicking I'll call OnPointerClick on the button with a fresh PointerEventData(null), because that is the path a real pointer takes. Invoking onClick directly would skip the button's own interactable check. That check matters for the maxed-slot test, where a second click must change neither the level nor the bits. The tests then pin the cost text, the level and bits after purchase, and the state of the content panels.